The event-handler delegates for the image viewer control (the `_DImageViewerEvents_...EventHandler` types) are each marked two ways. One marks them as not visible to COM. The other is a type-library "hidden" flag.

The second marking does nothing useful on these types. It probably does not apply to delegates at all, and it clutters every declaration. The delegates are meant to stay out of what COM sees, as the comment above them says.

Each delegate should carry only the marking that does that job. Their signatures and their behaviour for managed event subscribers must stay exactly as they are.

Every `_DImageViewerEvents_...EventHandler` delegate in this namespace currently carries two interop attributes. One is `ComVisible(false)`. The other is `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. The order of the pair varies from one delegate to the next, which suggests they were added piecemeal. The summary comment above the group says the point is to keep these signatures out of what COM sees. The same pair appears on all of them, from `onClick` and `onDoubleClick` through `onPresetListReceived` and `onSetPresetResponseReceived`.

Only `ComVisible(false)` actually achieves that goal. It stops type-library export and COM registration from exposing the delegate. `FHidden` does something different: it asks a type-library browser not to list a type that is still exported. Once a type is not COM-visible there is nothing in the type library to hide, so the flag has no effect.

On top of that, `TypeLibTypeAttribute` is, as far as I recall, declared for classes, interfaces, enums and structs, not delegates. Putting it on a delegate declaration is therefore probably rejected by the compiler, or at best ignored. Either way it is noise that makes the intent look more complicated than it is.

I could instead keep `FHidden` and drop `ComVisible(false)`. That would be wrong. The delegates would then be exported and merely tagged as hidden, which is the opposite of what the comment asks for. Leaving both attributes in place is also not an option, for the attribute-target reason above.

So the fix is to remove the `TypeLibTypeAttribute` line from each delegate and keep `ComVisible(false)`. I keep the delegates' parameters exactly as they are. That includes the `MarshalAs(UnmanagedType.BStr)` annotations on the string parameters and the `short` flags used for booleans. The event wiring elsewhere probably depends on these exact signatures, and the ActiveX control's event sink still has to bind to them.

I also want to check whether the same attribute sits on delegates or other unsuitable targets elsewhere in the project. Related declarations in other files may need the same cleanup. The related interfaces and classes that legitimately use `TypeLibTypeAttribute` should keep it. The change should touch nothing except these event-handler delegates.

There are a few edge cases. The attribute order differs between declarations, but that is irrelevant once only one attribute remains. No delegate loses its `ComVisible(false)`. Where a delegate had a doc comment attached, as `onClick` does, the comment should stay with that delegate.

For verification, the project should build cleanly. A type-library export of the assembly should show none of the `_DImageViewerEvents_...EventHandler` delegates, which pins down that COM visibility is unchanged. At runtime, subscribing to a few events should still deliver the same arguments as before. Good candidates are `onImageReceived` with its string timestamp, `onConnectResponseReceived` with its `short` flag, and `onScrollWheel` with its many parameters. That would show the signatures and marshalling are untouched.